Two problems on the world map. A scene whose map state is empty throws while the map is being built, because an empty token is fed to the enum parse. Such a scene should simply show no icon, and stray extra spaces in a state should not break it either. Also, choosing a scene on the map and travelling there can leave the game locked afterwards. The chosen scene should open with its normal opening effect so control comes back to the player.

The icon loop splits GetSceneStateOnMap's result with Regex.Split on a single space and passes every piece to Enum.Parse into En_type_scene_state_map. An empty state string still produces one empty piece, and doubled, leading or trailing spaces produce empty pieces too. Enum.Parse throws on these, so one scene with no state breaks the whole map setup. I will split on the space character with StringSplitOptions.RemoveEmptyEntries instead, so an empty state yields no tokens and no icon. Filtering empties inside the loop would also work, but dropping them at the split is simpler. Real tokens that don't name an enum member still throw, as the comment warns; that behaviour is unchanged. A test should cover an empty state, a state with doubled spaces, and a two-token state that gets two icons.

For the travel path, the map camera is enabled with a colour clear, the opened flag and map interface mask are cleared, and ExitCurrentSceneAndLoadNext(sc_load, true, true) runs. The return from the map takes a full lock that is released when the scene's opening effect ends. With the last argument true, that opening effect probably doesn't run on this path, so the lock is never released. Passing false should let the effect play and release the lock. I still need to check the exact meaning of that argument in ExitCurrentSceneAndLoadNext. A test should confirm that input works once the travelled-to scene has opened.